Many test method names in the test suite begin with a code such as J01_, J02_, J47_ or J72_. These look like numbered journey identifiers, but the number tells a reader nothing about what the test checks. It clutters test runner output and makes names longer to scan. In a few places one number is shared by tests in different files. Please drop these prefixes so that every test is named only by the behaviour it describes. Test bodies, data rows and what each test asserts must stay exactly the same.

In the planning-children test class, every test carries a J-number prefix in front of a descriptive name. The creating, validating and deleting tests use J01. The copy-paste, undo and capacity tests use J02. Copying a week to a classmate uses J03, batch assignment J04, replacing offerings J05, and deleting children without offerings J06. The Excel participation import uses J09. The rest of each name already says what the test checks, for example PasteADayByAcronym_ThenUndoRestoresIt or UndoStack_KeepsTheNewest50Steps. The prefix adds no meaning. It only groups tests by some external numbering.

That numbering also reaches other test classes. The email and SMTP tests, notification checker, machine-folder tests, print reports and letters, and support diagnostics all use it. In a few places one number spans two files: J19 names a parent-document print test and also a parent-document mail test. A name like J19_ParentDocuments_TheBundleGoesToTheParents hides that the two tests are about different steps. The numbers are also out of order within a file. In the planning-children class the last test is a J02 test placed after the J09 ones, so the prefix does not even help with sorting. The cleanest fix is to remove the prefix everywhere and let the descriptive part be the name.

I considered keeping the grouping in another form, such as an xUnit Trait per journey or nested classes per J-number. That would keep a link to the numbering. But nothing in the test bodies or their doc comments uses these numbers, and the comments already describe the user action in prose ("then Rückgängig", "Esc with nein"). A trait would only carry the same opaque identifier into filters. Removing it is simpler, and the class names already give a coarse grouping: planning children, printing, email, support.

Since only method names change, attributes and parameters stay as they are. That covers [Fact], [Theory] and the [InlineData] rows, including the validation messages such as "Bitte wählen Sie eine Klasse aus." and the BT/AG1 day strings. Signatures stay the same, for example EndCopyMode_AcceptKeepsDiscardRevertsAllPastedDays(bool accept, string benMonday, string leaWednesday). One edge case is a name collision once the prefix is gone. Within this class the stripped names are all distinct, and I need to check the same in the other classes. SupportDiagnosticsTests has three J72 tests, and their remaining names differ. Method names only need to be unique within a class, so the two ParentDocument tests in different classes are fine.

Other places may refer to these names. CI filters, run scripts, documentation or a list mapping journeys to tests might use strings like "J02" or full method names. I still need to search the repository for such references and update them. Otherwise a filter would silently match nothing. Helpers such as EditChild and SchoolAsync stay unchanged.

No new test is needed, because behaviour does not change. The check is that the suite compiles and the same number of tests runs and passes as before. Theory rows should expand the same way, for example the two EndCopyMode cases and the two SchoolYearChange cases. A quick search afterwards for method names starting with J plus digits and an underscore confirms none remain in the renamed files.